When a test process creates several Office hosts, the earlier hosts stay alive and their timers keep trying to answer open message boxes. They then race with the current host over the same dialogs. Only the host made most recently should answer message boxes and record their text.

Each OfficeHost starts an m_messageBoxes timer (Interval 50) in its constructor. CloseMessageBoxes walks System.Windows.Forms.Application.OpenForms, which is process-wide, and answers Mono's modal message box forms. It reads msgbox_text and probably appends that text to Messages. A test process keeps earlier hosts alive and nothing stops their timers, so every host ever created reacts to every message box. An older host can close a dialog before the current host sees it. The text then ends up in the wrong Messages list, or the dialog gets the wrong answer.

I'll keep a static s_latest that the constructor sets. CloseMessageBoxes returns early when this isn't s_latest. Stopping or disposing old timers would also work, but that needs test teardown or a dispose call that tests may not make. The static check needs no cooperation from callers. Older timers keep ticking harmlessly. A test should create two hosts, trigger a message box, and check that only the second host's Messages gets the text.